The scheduled calveMex transmission job has two problems. It does not wait for the per-company transmissions to finish. The remaining-items step, TransmitUnTransmitted, can therefore start while those transmissions are still running, and the job can report completion early. A company whose transmission hits an authentication error or any other exception also retries forever in a tight loop. Each company should get one attempt per run, failures should be logged, and the job should finish only after all transmissions have completed.

Right now Execute is synchronous and returns Task.CompletedTask. Inside it, waitingPerCompany.ForEach takes an async lambda. Because ForEach expects an Action, that lambda becomes async void. Nothing awaits the per-company work, exceptions escaping it are unobserved, and TransmitUnTransmitted runs right after the loop has only started the tasks. Within each lambda, a while (!Success) loop catches calveMexAuthenticationRequired and continues, and it catches every other Exception, logs it and continues. A permanent failure such as bad credentials makes it spin against the same user with no delay.

I'll make Execute async and replace ForEach with Task.WhenAll over waitingPerCompany.Select(async e => ...). The companies still transmit concurrently, but every one of them finishes before TransmitUnTransmitted. I considered awaiting each company in a plain foreach, but that would make the run sequential, and the current code already runs them in parallel. In both catch blocks, continue becomes break. The authentication case gets a LogWarning, and the general case keeps its LogError, so the next scheduled run acts as the retry. Since Execute is now async, the final return Task.CompletedTask becomes a bare return.

One edge case remains: applications.First still throws for a VAT key with no matching application. That exception now faults the awaited WhenAll instead of disappearing. Whether something around this block catches it still needs checking, because it would also stop TransmitUnTransmitted from running. A test should check three things: TransmitUnTransmitted is called only after all transmissions complete, a throwing transmission is attempted exactly once, and the error is logged.